The Options dialog has no place to manage encoding profiles, TV capture settings or AUX input schemas. Users need to add, change and delete profiles, choose TV video/audio devices, input and channel, and have TV choices persisted when they press OK.

Today the Options constructor finishes layout, sets the title and calls LoadServer, and the OK handler saves autostart and CD drive registry values, then flags IsRestartServer and returns OK. There is nothing for media: no profiles, TV or AUX tabs. I am putting that UI in a second partial part of Options so this file only gains two hooks. The constructor calls an initialiser after LoadServer, which builds the new tab pages through the existing AddRow helper. The OK handler calls a TV save step before IsRestartServer is set, so the restarted server picks up the new settings. Profiles and AUX schemas are probably saved by their own buttons, so OK should only deal with TV.

Tests should click OK on a dialog that is never shown. They should check that the TV input, audio and channel persist across a second opening and that changing only the channel updates the stored row. They should also cover a profile added, changed and deleted, keeping its .prx file and database row in sync.